Every enemy's diamond drop in Sabretooth, IceWorm, LavaWorm, PolarBear, Bat, BrownBear, CarnivorousPlant and the other enemy scripts casts the result of ObjectCreator.Create with "as GameObject". If Create already returns a GameObject, that cast is redundant noise, copied into every enemy's drop code. The drop code should read cleanly without it, and the diamond layout and behaviour should stay exactly as they are.

Right now Sabretooth spawns four diamonds when it dies. Each one comes from ObjectCreator.Create(diamond) followed by "as GameObject". The code then moves each diamond by reading its transform.position, changing x and y relative to the sabretooth, and writing it back. The layout is x −0.5, 0 and +0.5 at y +2, plus x 0 at y +2.5. The cast is left over from a time when Create probably returned a plain Object. If Create now returns a GameObject, the "as" does nothing. It only adds a silent null path, where a wrong type would show up later as a null reference instead of a compile error.

I'm dropping the cast at every call site rather than keeping it for safety. A typed return lets the compiler catch any mismatch. I still need to confirm Create's return type is GameObject, or assignment to dia won't compile. The same edit goes to IceWorm, LavaWorm, PolarBear, Bat, BrownBear and CarnivorousPlant, and to any other callers, which I'll search for. Behaviour doesn't change. A test only has to pin down that four diamonds still spawn at the same offsets.